In the default-reset method of the MIDI controller management class, the local alias for the returned object is named just `c`, which says nothing about its purpose. Give it a name that shows it is the method's return value, so readers follow the chaining intent more easily. Behaviour must stay identical.

Right now `__CreateDefault__` stores `this` in a local called `c`, resets every field on `this`, and returns `c` at the end. The comment above it already says the method returns this alias so that chaining after the reset works on the same object. The single letter hides that role, though, especially since so many field assignments come between the declaration and the return. Renaming the local to `result` makes the link to the return statement obvious. I am keeping the alias rather than returning `this` directly. That way the structure and the existing comment still hold, and the edit touches only the declaration and the return.

Nothing else in the method uses `c`, so those two spots are the whole rename. Because the local is method-scoped, no callers are affected. Other files may get similar renames, but each stands alone. No behaviour changes, and a test only needs to confirm that the method still returns the same instance it reset.